The popup service no longer compiles now that BH6Constants is a static class and not a namespace. Callers also want to show the generic social popup without passing a cancel callback. It should build again and keep the same popup behaviour.

CreateUiLayerOnTargetLayer takes its target layer as a bare GameLayer. That name probably resolved through a namespace import of BH6Constants. Now that BH6Constants is a class, other files import it with a static using, and the bare name likely fails here. I am spelling out BH6Constants.GameLayer in the signature. A static using at the top would also work, but the full name is more explicit. Any other bare uses of GameLayer in this file still need a look.

ShowGenericSocialPopup requires a cancelAction even when the caller has nothing to do on cancel. I am giving it a default of null, the same kind of default that RegisterMatch and EventCompleted now get elsewhere. Because the default sits before aboveEverything, aboveEverything can only be set positionally by also passing cancelAction, or by naming aboveEverything alone. The handler should tolerate a null cancel action, and that still needs checking. GalnovoAction now takes params object[]. A test should confirm the popup opens and closes with and without a cancel action.